The game has no entry scene that gets the in-app store running before gameplay begins. A first scene is wanted that starts the store once, keeps it alive, and then moves straight on to the game scene. Purchases such as removing ads depend on this.

This file holds TelsaVel's shared helper types, such as the class that pairs a spawned object with its Index. It also imports UnityEngine.Networking, UnityEngine.Profiling and Firebase.Messaging, which nothing here seems to use any more. What is missing is a script for scene 0. Something has to call IAPController.Instance.Init() and then hand off to scene 1.

I'll add a small WorldLoader MonoBehaviour. Its Awake calls Init. Its Start calls SceneManager.LoadScene(1). I'm not loading from Awake because the store object needs its own Start to run first, where it presumably marks itself DontDestroyOnLoad. LoadScene takes effect at the end of the frame, so every Start in scene 0 has run by then. Those three usings go at the same time.

Several things still need a look. Scene 0 in the build settings has to carry WorldLoader, and scene 1 has to be the game scene. I should check that nothing else in the file used the dropped namespaces. A test should confirm that the store survives the switch and that Init runs once.